GetApplicationStartup reports the app as not set to start with Windows for non-elevated users, even when it is. The check only needs to read the machine-wide Run entry, so it should give the right answer without administrator rights.

GetApplicationStartup opens the HKLM Run key at Software\Microsoft\Windows\CurrentVersion\Run by calling OpenSubKey(run, true), which asks for write access. A non-elevated user can be refused that access. The refusal throws, the catch swallows it, and the method returns false. So the startup state is wrong for ordinary users, even though the method only ever looks the value up.

The fix is to open the key with OpenSubKey(run, false). Reading HKLM usually needs no elevation. I'm not switching to the per-user key, because that would change which setting is checked, and the comment says on purpose that the machine-wide key is read. The existing null check on hkSetUp still covers a missing key, and the catch still covers anything else. I'll update the comment so it says the key is opened read-only. The code that writes the startup entry probably still needs write access, and I should look at it separately.

A test should run as a standard user with the value present in the HKLM Run key and confirm the method returns true, not false.